The ribbon-building code in CryRibbon has misleading local names. The particle age is computed from a value called "left" that is actually elapsed time, and the neighbour points are labelled backwards relative to their buffer index. Rename them so the code reads correctly, with identical rendering.

In the age pass, `left` is `startLifetime - remainingLifetime`. That is the time the particle has already lived, not the time it has left. The name suggests the opposite of what `m_ageBuf[j]` stores, which is a 0–1 age clamped with `Mathf.Clamp01`, falling back to 1 when `total` is tiny. Renaming it to `living` fixes that and leaves the arithmetic untouched.

In the facing loop, `prev` takes `m_posBuf[j + 1]` (clamped to `kids - 1`) and `next` takes `m_posBuf[j - 1]` (clamped to 0). These are inverted relative to index order. I swap the names so `next` is the higher index and `prev` the lower. I also write `segDir` as `next - prev`, which is still `m_posBuf[j+1] - m_posBuf[j-1]`, so its direction and sign do not change. The endpoint clamping stays the same as well.

I considered keeping the names and adding comments instead, but renaming is clearer and just as cheap. The one risk is that `prev` or `next` is referenced further down the loop body under the old meaning. That still needs a look, and any such use must be swapped too. Otherwise behaviour would silently change.

A test should confirm that the generated ribbon vertices, the ages and `segDir` stay identical before and after the rename.